On the purchase plan screen, creating a purchase order from the ticked items gives no confirmation. The notice naming the new order number, the supplier and the item count never shows. Users should see that message after the order is created, so they know it worked and which order to receive.

Right now, after a successful create, the method sets `_notify` to the "✓ Purchase order … created for …" text, then clears `_selected` and calls `Load()` so the ordered items drop out of what is owed. The cause is that a successful load clears the message. So the notice is set and then wiped straight away, and the user sees nothing. The fix is to put the notice after `Load()`, keeping the clear-then-reload order so ticked items are not left selected.

I could instead stop `Load()` from clearing the notice. But other paths probably rely on that reset, so moving one assignment is the narrower fix. The failure branch returns before the reload and keeps its error text. A test should tick a row, pick a supplier, save, and check that the markup still holds "Purchase order PO0001 created for Agro Traders" after the reload.